On the login screen, when graphics quality is below High, the email sign-up hint that follows the low-quality notice appears only on the PCTest platform. It should appear on the default channel, Apple, whose players use the game's own account rather than a channel SDK login.

Right now LoginManager shows the red MESSAGE_QUALITY_LOW screen effect when ConfigManager.ShowQuilityLow is set and QualitySetting is not High. It then returns early unless CurrentPlatform equals PlatformTypeDefine.PCTest, so the sign-up hint only reaches PCTest. The Chinese comment above that check already says only the default platform should show the email hint. In the platform adapter setup, the default is Apple: PlatformBase on its own is the Apple channel, with its own account and no SDK login. So the check is simply naming the wrong platform.

I'll compare against PlatformTypeDefine.Apple instead and update the English comment to say "default (Apple) platform". The quality notice itself stays the same for every channel. Channels like PP, NineOne, TBT or LaoHu still return before the hint. PCTest now loses it, which I think is intended. A test should check that, at low quality, Apple gets both effects and every other channel, PCTest included, gets only the quality notice.